On built pages like the avatar picker, the toggles act on their own. Turning one on does not turn the others off, so several avatars can be selected at once and the user has to switch off the old choice by hand. A page's toggles should behave as a single choice.

Right now SceneBuilder adds the View component to each page, sets its viewIndex, and calls Fill. After that, only the prompt text is moved into its panel. Nothing ties the toggles together. On PersonalAvatar that means avatarToggle04 stays on when avatarToggle02 is switched on. The account test currently works around it by toggling 04 off first. I'll collect the Toggle components on the page's direct children once Fill has run. If there is more than one, I'll add a ToggleGroup to the page and assign it to each toggle. A page with a single toggle, such as a lone checkbox, keeps its independent on/off behaviour, which a group could get in the way of. Toggles nested deeper than direct children are not picked up, which probably matches how Fill lays pages out, but that still needs a look.

The test should drop its manual "toggle off" step. It should switch 02 on, confirm, and then assert that 04 is off, that the page closes, and that the saved avatar path ends in touxiang_02.png.